The fish-behaviour checks for hearing a noise, leaving for good, and giving up on a spot are fixed to the built-in constants. Callers cannot ask "would a fish with different hearing, fright limit or give-up share react here?" without changing the shared tuning. Each check needs to accept its own threshold, while the existing calls keep behaving exactly as they do now.

Heard compares distance against noise times the Hearing constant. Leaves compares fright against FrightToLeave with >=. GivesUp compares the roll against the clamped shyness times MostGivingUp. Each rule hard-codes its tuning value, so anything wanting a per-fish or per-condition value has to copy the comparison, and that copy can drift from the original. Nearby code such as the new WaterMood helpers probably wants to feed adjusted numbers into rules like these, but I still need to check the actual callers. The least disruptive fix is an overload for each method that takes the threshold as a parameter. The old signature becomes a one-line forward that passes the constant. I prefer this to adding optional parameters, because it leaves existing call sites and signatures exactly as they are. It is also better than turning the constants into settable fields, which would change shared global state.

The comparisons themselves stay exactly the same: strict < for Heard and GivesUp, >= for Leaves. Clamp01 still applies only to shyness and not to mostGivingUp, so a caller passing a negative or over-one value gets that value as given. Tests should check that the old overloads match the new ones called with the constants. They should also check boundary cases with a custom threshold: fright equal to frightToLeave leaves, and distance equal to noise times hearing is not heard.